The play-mode test classes each carry their own copies of the same helpers: starting the game and waiting a few frames, reaching the player data and the main context, checking whether an object is shown, and working out which scene a button press leads to. The copies have already drifted. Worse, the scene check captures stderr and pulls a scene name out of a "Scene '…'" error, so a test passes even when the scene never loads. I want one shared set of helpers that every test uses, and scene assertions that check the scene the engine actually reports.

StartTests has its own Start, which calls Play.Start and then runs "frames 4". It also has a Main property that casts Context.firstContext to MVCSContext, a Player property read from Global, and a Shown check built on GameObject.Find. MenuTests and GarageTests copy most of these, and add Menu, Text, Stars and per-class versions of SceneAfterFrames. The weakest copy is StartTests' SceneAfterPlay. It swaps Console.Error for a StringWriter, clicks PlayButton, and runs one frame. If Engine.CurrentScene is still Scenes.First, it regex-matches "Scene '(\w+)'" in the captured text. A test that asserts "MenuScene" can therefore pass on an error message alone, without the scene ever loading.

The cause is that the helpers grew inside each class, each built around whatever the engine could or could not load at the time. Scraping stderr was probably a workaround for target scenes that failed to load and only logged their name. Once those scenes load, Engine.CurrentScene is the honest answer. The regex then adds nothing except a way to hide a real failure. So SceneAfterPlay should click, run one frame, and return Engine.CurrentScene, with no redirect and no regex. That removes the need for System, Regex, TextWriter and StringWriter in this file. I still need to confirm that one frame is enough for the loading scene to switch. If it is not, the assertions in SavedProgressIsBackAfterARestartAndPlayOpensTheMenu and RestartWithASessionPullsTheCloudSaveBeforeChoosingTheScene will show it plainly rather than being masked.

For the shared helpers, the static Play class is the obvious home, since every test already calls Play.Start and Play.Run. I will move Player, Main and Menu there, along with the game-side lookups the other classes want, and add Open(keepData) to replace the local Start. Each test file then imports Play with "using static Play", so the call sites stay short. The local Start can't keep its name, because Play.Start already exists as the low-level reset and is still needed. Open is the name for "reset, then let the loading scene settle". I considered a base test class instead, but GarageTests already implements IDisposable for its own cleanup. A static import avoids forcing an inheritance chain on the tests.

Shown has to exist on Play for StartTests to compile once its local copy is gone. GarageTests also calls Play.Text, so that belongs there too. Moving MVCSContext usage into Play means Play takes the strange.extensions.context.impl import. Its existing reset of Context.firstContext can then drop the fully qualified name. The Cloud property stays local because only StartTests uses it. NewDevice wipes Engine.DataPath and calls Open(true), which keeps its meaning: a fresh device that must not get the default test data.

Other callers need the same treatment. MenuTests' EnterMenu moves into Play, and GarageTests' OpenGarage becomes a setup lambda passed to it. Both SceneAfterFrames variants become "frames N" followed by a check on Engine.CurrentScene. The GarageTests variant matched only "Scene 'GameScene'" in the error text. The MenuTests one preferred any captured scene name over the current scene. Neither behaviour should survive.

The tests themselves should pin down real scene transitions. A new player who presses Play lands in the FTU scene, taken from Engine.CurrentScene. A saved player who has finished the tutorial lands in MenuScene, whether restarted locally or after a cloud pull. A missing scene must now fail these tests instead of passing quietly.